On the plate setup grid, undo is unreliable during batch sample-name input. Changing the well selection can record the new input well as a separate undo step. Undoing back to an earlier input well leaves the grid's active well on the later one. Some plate protocol model events are handled twice, depending on how the grid was initialised. Separately, a grid that is switched to run data after it already has its run screen model never follows the run's instrument data. Selection changes should undo as one step, and undo should reactivate the restored input well. Each event should fire once, and a run-data grid should always track the run.

In the SelectedWells setter, a real (non-dummy) plate setup calls StartAction on the "PlateSetup" undo/redo manager, records the old wells through NotifyUndoRedo, and assigns the new value. It then calls EndAction immediately, before ShallowPlateSelectionModel is deselected and reselected. That rewrite happens with m_ignoreSelectedWells set. In batch name input mode, the selection rewrite is probably what moves the current sample-name input well. If so, that move falls outside the bracketed action and becomes its own undo entry. Undoing once then restores the input well but not the selection, or the other way round. I want EndAction to come after the rewrite and after m_ignoreSelectedWells is cleared, so anything triggered by the new selection lands in the same step. The dummy guard should wrap EndAction exactly as it wraps StartAction.

The second half of the undo problem is in the CurrentSampleNameInputWellIndex setter. It stores a non-negative value and then calls SetActiveWellOnShallowSelectionChange with PlateProtocolModel.ActiveWellIndex instead of the new value. When undo writes an earlier index back, the field changes but the active well stays where the model already had it. The grid shows one input well while the next typed name goes to another. The fix is to pass the incoming value. One edge case worries me. A negative value still keeps the stored field unchanged, but now the negative value itself reaches SetActiveWellOnShallowSelectionChange, where before the model's active well did. I need to check how that method treats a negative index before relying on it. The early returns for an unchanged value and for batch mode being off stay as they are.

The double handling is in the setup path that wires m_plateProtocolModel. It adds ElementCollectionChanged and PropertyChanged handlers without removing them first, and its own comment admits that running it alongside InitializeNewPlateSetupModel for the same model handles each event twice. I will detach both handlers before attaching them, as InitializeNewPlateSetupModel does. Removing a handler that isn't attached does nothing in .NET, so this costs nothing on the first run. It makes the path idempotent, which is simpler than trying to guarantee the two initialisers never meet.

For the run data, the same path subscribes PlateRunInstrumentData's three events only when m_plateRunScreenSetModel is non-null and OriginalWellDisplayMode is RunData at that moment. The run screen's grid may get its model first and be switched to run data afterwards. In that order the check fails and nothing subscribes later. I will move that block into a private helper in the partial class and call it both from this path and from the OriginalWellDisplayMode setter. The block already detaches before attaching, so calling it twice cannot double up. The non-null check means a mode set before the model is assigned simply waits for the model path. I would rather re-run the same guarded block than duplicate it in the setter.

I will also give m_originalWellDisplayMode an explicit initial value of WellDisplayMode.Default. That states what a grid starts in, now that the setter has a side effect.

Tests should pin down several behaviours. Selecting a block on a batch-input grid and then undoing once must restore both the previous selection and the previous input well. After that undo, the active well must be the restored input well. A run screen grid given its model and then set to RunData must react to instrument data changes. An element collection change on a model initialised through both paths must be handled once. A shared helper can set up batch input: a new experiment, a selected block, the wells made unknowns, and batch mode entered through the context menu command. That helper can also replace the hand-built setup in the existing batch-name test.